The cannon-placement routine in CrystallizationGenerator collects its possible cannon positions in a local list named `asd`. The name says nothing about what the list holds, so anyone reading or maintaining the placement logic has to work out its role from the surrounding loops. The list holds each free tile together with the cannon direction that has enough room for a shot, and the routine picks from it at random. The variable should get a name that describes this. Behaviour must stay exactly the same: the same positions are considered, the same random choice is made, and conflicting entries are pruned in the same way.

The routine walks `_freeTiles`. For each free tile it checks whether the neighbour above, below, right or left is empty. It then counts how far a cannonball could fly in that direction, and if the count `_r` reaches `_cannonsLength` (set to 3), it records the pair of tile position and cannon direction, such as CannonUp or CannonLeft, in a list. After that, a while loop runs as long as the list is non-empty and `counter` is below `requiredCount`. Each pass takes a random entry with UnityEngine.Random.Range, writes its direction into `_tiles`, removes that entry, and then removes every remaining entry that shares its row or its column.

That list is called `asd`, which reads like keyboard filler. Every later use of it, whether adding, indexing, counting or removing, gains nothing from the name. It holds proposals that have not been committed yet, so `candidates` fits. It names the role: entries are candidates until one is chosen and written into `_tiles`, and the others that conflict with it are thrown out.

I considered going further, for example giving the nested KeyValuePair type an alias or a small struct, or tidying names like `_r` on the locals. That would widen the change beyond a pure rename and make the behaviour harder to check at a glance. I'm keeping this to one identifier so the logic is plainly untouched. The same kind of clean-up is going into PlayerSkin, where the locals `T` and `TT` become `type` and `count`. That fits a broader readability pass rather than a functional change.

The rename has to be applied to every reference, or the code won't compile. That covers the declaration, the four Add calls for the directions, the while condition, the random index into the list and its Count, the Remove after placement, and the pruning loop's bound, its indexing and its RemoveAt. The `i--` after RemoveAt stays, so no entry is skipped. The loop variable `tile` inside the while also stays as it is.

No test can tell the old version from the new one, since the behaviour is identical. The useful check is that the project builds and that generated levels still place cannons as before. Given the same random seed, the generator should give the same `_tiles` layout before and after, with no two placed cannons in one row or column and no more than `requiredCount` of them.